Several calendar and diary pages misbehave. When a request arrives without a login session, the page writes a "please log in" script but then keeps going. A post from an expired session can still edit or delete shift times, check assignments, diaries, calendar entries and reports. Any logged-in user can open someone else's diary by id. Attachment names are written into the page raw. A diary saved with a bad date is rejected, but its upload is lost. A manager with no staff gets an error when searching diaries or attendance. Paging after a date search drops the search. All of these should work correctly.

Today the pages check the session with the same pattern: if Session["UserName"] is null, they write an alert script that sends the browser to the login page. In most of them the next statement is a bare return, and in the diary view there is nothing after the write at all. That return only leaves Page_Load. ASP.NET still runs the postback event handlers afterwards, such as the grid's delete command, a link button's delete, or a save button, so a post without a session still changes rows. The client-side redirect only takes effect after the server has done the work. I will end the response at that point with Response.End() on each of these pages. That stops the page lifecycle outright. Adding null checks inside every handler would have to be repeated everywhere and is easy to miss.

The diary view loads the diary's owner (username) and lists the files in that owner's attachment folder. It never compares the owner with the logged-in user. I will compare the two in lower case and send a non-owner to ../Info/remind.aspx?action=1, which the manager pages already use for a refusal. The manager reply page is still the way a boss reads a staff member's diary, so it keeps working. Both pages build attachment links by concatenation. The href is unquoted and the file name goes into the page as it is, so a name with spaces or angle brackets breaks the link and the markup. I will HtmlEncode the displayed name, Uri.EscapeDataString the name in the link, and quote the href. The existing tests that match href=... need updating to expect the quotes.

In NewNotepad the date is converted with Convert.ToDateTime only after the attachment directory has been prepared. A blank or bad date therefore throws partway through, probably after the uploaded files have already been moved or discarded. I will parse the date first and, on failure, show "请输入正确的日期格式！" and return before anything touches the files. The user can then correct the date and save with the upload still in place.

In alldiary, the search builds a comma-separated list of the manager's staff and then cuts off the last comma. With zero rows that cut throws on an empty string. I will return early when the staff table is empty. The attendance page probably has the same empty-list construction and still needs a look. Separately, grdDiary_PageIndexChanging always calls bind(), which lists every diary, so the second page of a search shows unfiltered results. If either date box has text it should rerun btnSel_Click instead. I rely on the text boxes keeping their values across the postback through view state.

Other pages in the set probably need the same ending treatment: checktimeset, checkset, Notepad, AddMessage, HavingCalendar, workreport and newreport. Newreport seems to answer with its own "会话已结束，请先登录！" alert. I need to look at each page's existing wording rather than assume one message.

The tests should pin down several things. A logged-out browser posting each of those forms leaves the database unchanged, and it cannot see a diary's body. A non-owner is redirected from the diary view, while the owner and the boss both see an encoded name with a working link. A bad date is refused, and a later good save keeps exactly the one uploaded file. A staffless manager's searches return 200. Page 2 of a dated search still excludes diaries outside the range.